The lock and unlock calls around the event and message lists in the simplemontool monitors wrap the list in a pointless double cast, first to object and then to java.util.List, before passing it to Monitor.Enter or Monitor.Exit. That hides a plain "lock this list, notify waiters, unlock" pattern and makes these sensitive sections harder to review. I want these call sites to pass the list directly, with exactly the same locking and wake-up behaviour as today. This applies to every such site in both affected files.

Several methods in this class lock on the `events` list, call `instancehelper_notifyAll` on it, and release the lock. These include the method that clears `attender`, the method that adds an event, and the one that clears the list and resets `eventIndex`. Every `Monitor.Enter` and `Monitor.Exit` gets `(java.util.List)(object)events`. Both take a plain object, so the cast produces the same reference. The lock is still taken on the same instance that `notifyAll` is called on. Outside of a runtime type check, the cast does nothing. Since the code calls `add` and `clear` on `events`, it is probably a list already, so that check should never fail.

I am dropping the cast and passing `events` or `this.events` directly. That includes the value assigned to the `monitor` and `lockObject` locals. I am not changing the surrounding structure. In the clear path, the lock is released inside the try and a `released` flag stops the finally from releasing it a second time. That stays exactly as it is, and only the argument expression changes. The same cleanup applies to the other file, where `listener.messages` gets the same cast around its lock calls after `thread` is set to null. Both files should be changed together so the pattern reads the same everywhere.

Behaviour should not change. A test should confirm that a thread waiting on `events` is still woken after an event is added, after the list is cleared, and when the attender stops. It should also check that no lock leaks or double release appears in the clear path.